When a fish dies, the number of coins dropped is meant to scale with the bet, rounded up per 10 of bet. Today the bet is rounded down, so a bet of 5 drops 1 coin and 35 drops 7. Low and odd bets drop fewer coins than intended.

In the branch that works out the drop count, the code computes Mathf.Ceil(dieFishInfo.Bet / 10) * 2 + 1. Bet is probably an integer, so Bet / 10 is integer division and truncates before Ceil ever sees it. Ceil therefore does nothing. The existing comment even admits this: Bet 35 gives 7 coins, Bet 5 gives 1, and Bet 95 gives 19. What the code is clearly after is rounding up, so the fix belongs in the division and not in anything around it.

I divide by 10f so the quotient is a float and Ceil actually rounds up. Bet 35 then gives 4*2+1 = 9 coins and Bet 5 gives 3. Exact multiples stay the same as before. Larger bets now reach the existing dropCount >= 20 branch sooner. Bet 95 gives 21, which that branch caps to 20.

I also rewrite the comment to match. A test should check bets of 5, 10, 35 and 95, plus one bet whose count lands exactly on 19.